The frequency-band code that the advanced settings editor relies on uses short, unclear names: yvfg for the factory on FrequencyScales, biwe for the band count, wqmg for the nearest-band lookup, and pbfl for two unrelated interface members. One pbfl returns a band's frequency in Hz and the other returns its display text. A reader of the editor cannot tell what any of these calls do without opening the band table. I want these members to have descriptive names, with the two pbfl overloads named apart. Behaviour must stay exactly as it is now.

The editor builds a third-octave FrequencyBandTable and loops over the band count to fill two combo boxes. The lower list skips the last band and the upper list skips band 0. It reads labels through pbfl(index, true, true) and frequencies through pbfl(index). Its lookups use wqmg, with a minus-one shift for the upper list, and the result is clamped to that combo's item range. The trouble is naming. pbfl is overloaded on arity, but the two overloads have different return types and mean different things. That makes calls like UpperIndexToFrequency hard to check against the label path. biwe and wqmg give no hint of what they do either.

I'll rename the members where they are declared: the factory, the two IFrequencyScale members, the Count property and the nearest-index method. Then I'll update every caller. I could add readable wrappers instead and keep the old names. That would leave two names for each operation, and the old ones would keep appearing in new code. Splitting the overload into a frequency method and a label method also stops a wrong argument count from silently choosing the other member.

FrequencyBandTable still implements the interface members explicitly, so the editor keeps its casts to IFrequencyScale. The index arithmetic stays as it is: the Count - 1 bound, the index + 1 mapping for the upper list, and the - 1 shift followed by clamping. The rest of the project probably calls these members too, and each caller still needs a look so nothing breaks the build.

A test should pin down that each combo holds Count - 1 items. It should check that upper item i shows the label of band i + 1. It should also check that converting an index to a frequency and back returns the same index for both lists, including clamping at the ends.